In the Next Action Capture wizard, the project page has a "Hide completed" check box. It is checked when the wizard opens, yet toggling it does not reliably change which of the project's tasks the grid shows. Checking it should hide completed tasks, and unchecking it should bring them back right away. Users depend on this box to keep finished work out of the way while they choose the next action, so the grid has to follow it.

RecordGrid listens to its record source only through IBindingList.ListChanged. It subscribes when a source is set and unsubscribes when the source is replaced. A change to the source's visibility filter, such as the one the Hide completed box drives, is raised separately through RecordVisibilityChanged. The grid does not handle that event, so its rows keep whatever Hidden state they had after the last list change. That is the cause: the filter changes, but nothing tells the grid to re-evaluate row visibility.

I'll subscribe to RecordVisibilityChanged next to ListChanged and unsubscribe it in the same place, so that swapping sources does not leak a handler or react to an old source. The handler treats the event like a list reset by calling HandleListChanged with a Reset argument, since that path already rebuilds the rows and works out their visibility. I could give the grid its own pass that walks the rows and toggles Hidden, but that would duplicate reset logic that already exists. A full reset costs more per toggle, but the box is toggled rarely and the project's task lists are small.

The test builds a project with two tasks and marks one completed. It opens the wizard through the command and finds the page's projectGrid. It then checks that only the open task is unhidden at first, unchecks filterCheckBox1, pumps messages, and expects both tasks to be shown. Sorting the names keeps the assertion independent of row order.